The soul (douhun) window has three faults. The realm breach panel shows the wrong difficulty: a realm whose success rate is stored as 5000 should read as 50%, but the bonus rate is scaled on its own, so the base rate is never converted. Restarting an already-loaded node effect replays whatever effect was tracked last, so the wrong one loops and later cannot be stopped. Confirming a new skill can fail if the window data is already gone. Difficulty should match the realm's rate, and effects and confirmation should behave reliably.

The breach difficulty text is built from (int)(sc.succRate + AddBreachSuccessRate*0.01f). Only the bonus is multiplied by 0.01, so a base rate of 5000 reaches GetSuccRateText as about 5000 rather than 50. Both values are probably stored in hundredths of a percent, so the sum has to be scaled, not just the bonus. I'll add the two first and then multiply by 0.01f before the int cast. A test should set up realm 10000 with rate 5000, open the practice panel, and check that realmDifficulty shows the band for 50%, which is the "比较容易" text.

In the node-effect branch, when realmNodeList[levelNodeListIndex].niudong already exists, the code calls pa.PlayLoop(). But pa still holds whatever effect was loaded last. That may be another node's effect or null. So the wrong effect loops, and OnStopNiuDongEffect then stops the wrong one. Assigning pa from the node's niudong before playing keeps pa pointing at the active effect, which is what the field comment promises. I'll update that comment to cover restarted effects as well.

The skill-confirm path removes the 10 s auto-confirm tick and then reads windowData.practiceGetNewSkill.panel. If the window has already been closed and windowData cleared, that read throws. This can probably happen from a late click or a timer firing during teardown. Guarding windowData == null in the early-return condition is the smallest fix, and the callback is still removed first.